The start test looks for "Connected to SteamVR" by scanning every output_log_*.txt file it finds, and it carries its own helper for reading a log the program still holds open. Any earlier log could satisfy the check. The test should check only this run's log, and the way of reading it should be shared with other tests.

Today StartLeavesFilesServersAndOverlays lists every output_log_*.txt under the persistent data path and passes if any of them contains "Connected to SteamVR". A log left over from an earlier run can therefore make the assertion pass even when this run never connects. The test also has a private ReadShared helper that opens the file with FileShare.ReadWrite, because the running program keeps its log open. Other test classes are starting to need the same log, so a private copy in one class is the wrong home for it.

I'll put the reading on SceneFixture as a static StartLog. It picks the newest log by taking Max() over the file names, which probably sorts by the timestamp in the name, and reads it with shared access. This test then asserts directly on StartLog(). ReadShared goes away, and so does System.Text, since nothing else here uses Encoding. The test should still fail if the current run's log lacks the SteamVR connection line, whatever older logs contain.